The Tween helper's Position_from and Scale_from lines each end with a stray empty statement (a double semicolon). This is compiler and analyzer noise in a cleanup pass that also covers other scripts. Tidy these lines so the code reads cleanly, with tween behaviour left exactly as it is.

Position_from assigns the TweenPosition component's from field a new Vector3 built from the caller's x and y with z fixed at 1f. Scale_from does the same for TweenScale. Each statement is followed by a second semicolon. That makes an empty statement, which does nothing but looks like a typo and can trigger a warning. Dropping the extra semicolon is the whole fix.

Nothing else in these methods needs to change. The z value of 1f and the GetComponent lookups stay as they are, so the runtime effect is identical. This belongs to a wider tidy-up that probably also removes unused fields and locals and redundant casts elsewhere. There is no behaviour to test here beyond the project still compiling. A quick check that tweens still start from the same position and scale would confirm nothing was touched by accident. Other helpers in this file may have the same double semicolon and still need a look.